The commit and rollback paths in the db4o persistence layer stop compiling now that the shared logging call needs an extra argument. Bring these two logging calls in line with the updated signature so that commit and rollback keep logging their start messages.

Right now the commit path logs "开始提交数据" and the rollback path logs "开始回滚数据" through SysLogFactory.SysLog with only a message and ELogTypes.信息. The logging entry point is changing in another file so that it takes a third parameter. That parameter probably carries optional context such as an exception or extra detail. The two-argument calls no longer match. These are plain informational messages with nothing to attach, so passing null is the honest value. I could add an overload that keeps the old two-argument form, but that would hide the signature change everywhere else, and I want every caller to be updated explicitly.

Nothing about behaviour should shift. Commit still calls dbService.Commit, rollback still calls dbService.Rollback, and rollback still marks the container not alive afterwards. I still need to check that SysLog really accepts null for the new parameter without throwing. I also need to search the project for any other two-argument SysLog callers. A test should confirm that the start message is still logged with a null third argument on both commit and rollback.